The GstarCAD plugin has no personal-center commands. Users cannot log in, register, view their machine code or activation status, open the operation manual, or reach the legacy entry text from inside GstarCAD. They should be able to, under the GCAD-prefixed command names and the shared names, the same as on the other hosts.

At the moment the GstarCAD plugin application builds its host environment and then a fixed set of services from it: toolbox, smart layer, insert frame and smart legend. Each one lives in a static internal property, and the command class calls those properties. The personal-center feature lives in the Bribevo.Core.PersonalCenter namespace as a host-agnostic PersonalCenterHostService that takes the environment. It is not created here, so commands such as BRIBEVO_GCAD_LOGIN have nothing to call.

I will add a PersonalCenter static property next to SmartLayer and create it at startup from the same Environment. This matches how the AutoCAD host is being wired. I am not writing a Gcad-specific subclass, because the core service already takes the environment abstraction. The instance has to exist before any command runs, so creating it during initialization, in the same place as the other services, is enough. The command class needs the GCAD and plain command attributes that route to it. Tests should cover login and registration status text, the machine code and the refusal message in the licence dialog, and the legacy-entry title shown by BRIBEVO_GCAD_DIALOG.